The screenshot-sharing screen fetches its localized strings by bare numeric IDs: 2702 for the title, 2703 for the message, and 2710 for the text posted to Facebook, Twitter and Instagram. Nobody reading the code can tell what these numbers mean. Other UI screens repeat the same IDs, 2710 among them, so a typo or a renumbered text entry is easy to miss. I want every localized-text lookup on this screen to refer to its string by a readable name that is shared project-wide. The texts shown and posted should stay exactly as they are.

Today ScreenShotUIManager calls HeroGlobal.Instance.GetLocalText with integer literals. It uses 2702 and 2703 for the title and message text when the UI is set up. It uses 2710 three times for the share ment. Facebook and Twitter append that ment, a newline and the Play Store link through the shared stringBuilder_. Instagram posts the ment alone, with no link. Nothing at the call sites says what each number is. The same 2710 also appears in the adventure result screen's share messages, so it is effectively a shared key repeated as a literal across files.

My plan is to give these IDs named constants on HeroGlobal, such as TEXT_SHARE_SNS, TEXT_SHARE_SNS_DESC and TEXT_SNS_MENT_1, and use them everywhere. HeroGlobal already owns GetLocalText, so it is the natural single home for them. I could declare private constants inside each UI manager instead, but that would duplicate 2710 in several places and bring back the drift I'm trying to remove. An enum would force casts or a signature change on GetLocalText. Plain integer constants leave the method untouched. The same sweep goes through the other screens: AdventureResultUIManager, GameOverUIManager and ItemBuildUpUIManager, plus shared keys like confirm (10) and cancel (11). While I'm there, PlayBgm(0) becomes a named BGM constant on HeroGameMainManager.

The key risk is mapping a name to the wrong number. Each constant has to equal the literal it replaces exactly, or a label silently shows the wrong text. The message formats, the link, the Instagram text without a link, and the calls to DismissUI and GetSoulReward all stay as they are. A useful check compares, for each screen, the strings returned before and after. A simpler one asserts that each HeroGlobal constant equals its former literal, for example TEXT_SNS_MENT_1 equals 2710. That check also confirms the shared constant still resolves to the same ment wherever it is reused.